Every caller of XMLDataHelper.Parse has to cast what it returns, such as (int) or (string), even though the default value it passes already says which type it wants. These casts are noise, and a wrong cast only shows up at runtime. Callers should get a correctly typed value directly.

In HonorImageData and the other config loaders, each attribute read follows the same pattern. The loader calls XMLDataHelper.Parse with the node, the attribute name and a default (0, 0f or string.Empty), then casts the result to int, float or string. Parse probably returns an untyped value today. That means a mismatch between the default and the cast only fails when that config loads. If Parse returns the same type as its default, the call sites can simply drop the cast, and the compiler checks the assignment. This is better than a separate typed helper per call site, because no call site changes beyond losing the cast.

The HonorImageData constructor and the other loaders lose their int and string casts. The Treasure Price1 and Price2 reads keep their (float) casts for now. I still need to check what Parse returns for a float default before removing those. Behaviour must not change: a missing attribute still yields 0 or string.Empty. Tests should cover a present int attribute, a present string attribute and a missing one, and each should return the default typed value.